The meta engine's Firebird store has to work with FirebirdClient 10 and on Mono. Today it no longer builds against that client: the schema script API, the command types and the pooled-connection counter have all changed. On Mono, recreating the database also hangs while connections are cleared from the pool. Separately, the database path is lower-cased before use, which names the wrong file on case-sensitive file systems. Schema creation, upgrades, merge setup and database recreation should all work again, using the database file exactly as configured.

The Firebird store builds its connection string with the "initial catalog" set to DatabaseName.ToLowerInvariant(). Elsewhere, the Firebird case of the database identity is also built from a lower-cased full path. On Windows that does no harm. On a case-sensitive file system it points at a file that may not exist, or at a different one. So I keep DatabaseName exactly as configured in the connection string, and I stop lower-casing the Firebird path in the identity code too. The comment above that return still talks about lower-casing and probably needs rewording. The MsSql user-instance branch still lower-cases its path, and I leave it alone.

The build breaks come from FirebirdClient 10. Every schema load (V9, V10, V11, the merge schema and the base schema) creates FbScript from either a file name or a StreamReader, then loops over Results as strings. In the new client, FbScript takes the script text itself, and Results holds FbStatement objects. So local files are read with File.ReadAllText, embedded resources are read with ReadToEnd, and each loop takes the statement's Text. The lookup order stays the same everywhere: the local file first, then the manifest resource. The command pool slots are typed FbCommand, but CreateCommand probably now returns a more general command type, so I cast at each of the six places that fill the pool. I'd rather cast there than change CreateCommand's signature, because other callers may depend on it; that still needs a look. FbConnection.GetPooledConnectionCount no longer exists, so the trace in RecreateDatabase simply says the pool was cleared.

The hang is the part that needs real thought. RecreateDatabase closes the connection, calls FbConnection.ClearPool, and then DropDatabase. An embedded attachment that sits idle in the pool keeps the database file open, so the drop cannot go ahead until the pool is empty. On Mono, ClearPool in FirebirdClient 10 blocks. I could try to work around ClearPool, for example by clearing every pool or by retrying, but that still relies on code that hangs. With Pooling = false in BuildConnectionString, closing a connection actually detaches it, so nothing is left behind to clear. The cost is a fresh attachment on every open. I accept that because the engine keeps a connection and a command pool of its own, and this is an embedded server, so it is probably cheap. I'll put a short comment next to the setting that says why it is there, so nobody turns pooling back on.

I leave the ClearPool call in RecreateDatabase as it is. With pooling off there should be nothing to clear, so it ought to return straight away, and removing it gains nothing and touches more code. I need to check that this holds on Mono. If it still blocks, it has to go.

There are edge cases around the scripts. ReadToEnd on the resource stream assumes the resource exists, which was already true before. Statement splitting now relies on the new parser, so terminator changes such as SET TERM in the procedure bodies should be checked, in case the parser yields statements that are not plain SQL. I also need to confirm that Results contains only executable statements.

A test should build a fresh database from the embedded schema and run the V9 to V11 upgrades and the merge schema. It should then recreate the database on Mono and check that the drop finishes and the file is rebuilt. Another test should configure a path with mixed-case directories on a case-sensitive file system and check that the database is created at exactly that path. Adding and removing a document, owner and tag afterwards would exercise the cast, pooled commands.